The DMM camera set behaves badly when it has no cameras or no active scan. An empty camera list still counts as present hardware. Stream or scan shots taken before a regular scan log a warning and then carry on with no folder. Reading the direction angle of a set built without camera data fails. Each of these cases should give a clean, predictable answer, and tests should cover them.

Today CheckHardwarePresence treats only a null m_cams as "no camera", so an initialized but empty list reports DMM1313Camera and returns true. Both MakeStreamShot overloads and MakeScanShot check m_folder for null and log "Attempt to take image without regular scan", but then keep going. The stream overload that takes an angle and a camera goes on to call Path.Combine with a null folder. MakeScanShot also returns whether m_shots has any entries at all, not whether this shot worked, so a failed shot after earlier successes still reports success. DirAngle indexes m_camsData[0] without a guard, which fails when the set was made with no camera data.

My plan is to return false right after the warning in all three methods. In MakeScanShot I need to move the local b out to the top of the method so it can be the return value. I will treat an empty list the same as null for presence and status. DirAngle should return 0 when m_camsData is null. Tests should pin down NOCAMERA with false when no camera is found, false from a stream shot before any scan, and a 0 angle for a set built by CreateAndCheck.